The routine that fills a product's Units list tags each entry with short unit-type names (Base, Aux, Min). These are not the names the unit-type enum uses for those kinds: it declares BaseUnit, AuxUnit and MinUnit, next to WgtUnit = 4. The list should carry the enum's own names so it stays consistent with the rest of the code and reads plainly. Which units are included, their order and their factors must not change.

Today the routine builds the product's unit list in a fixed order. The base unit goes first whenever BaseUnitId > 0, with factor 1. The aux unit follows, but only when AuxUnitId > 0 and AuxFactor is neither 1 nor equal to MinFactor. The min unit comes last when MinUnitId > 0. The result is assigned to prod.Units. Each entry's UnitType is set to UnitTypeEnum.Base, Aux or Min. The enum's primary members for these kinds are BaseUnit, AuxUnit and MinUnit, so the builder does not match the names the enum documents.

I am also giving the enum alias members for other callers: Base, Main and OuterPack map to BaseUnit; Aux, AssistUnit and Ancillary map to AuxUnit; Min, MiniUnit and SmallUnit map to MinUnit. Even so, I want this builder to name the primary members directly. Aliases share values with their targets, so each entry's numeric value stays the same either way. Naming the primary members avoids leaning on whichever alias a reader or name lookup happens to resolve. The inclusion conditions, ordering and factors are left untouched.

A test should pin down the example in the existing comment: BaseUnitId 5, AuxFactor 12, MinFactor 1, plus a valid aux and min unit id. The expected result is three entries in the order BaseUnit, AuxUnit, MinUnit, with factors 1, 12 and 1. A second case with AuxFactor equal to 1 should show the aux entry omitted.